Battle and healing flows have no way to choose which item to use. Before an attack or counterattack the player should see the unit's carried weapons, excluding canes and non-weapon items, and tap one to equip it, then confirm or go back. Before healing, the same choice should list only canes, with a title naming the target, the kind of treatment and the distance. Without this the unit acts with whatever happens to be equipped. The behaviour also needs a regression test.

The window tests already build a map with allied and enemy units through MapTests helpers and open scene prefabs via Scene. The weapon-choice window filters equipItem. Non-weapon entries (type other than 1) are dropped. Canes are kept or dropped by a flag, so the cane window can reuse the same list and buttons with only its title changed. Each row is named weapon_ plus its index in equipItem, not its row position. That lets the test find specific items by name and lets a tap map straight to equipItemIndex.

I set up three weapons with ids 1, 2, 3 and one type-2 item. Judging by the filter, the second weapon (index 1) is probably a cane in the master data. So the attack list should hold weapon_0 and probably weapon_2, but not weapon_1 or weapon_3. Tapping weapon_2 and then button_ok should, after the 0.15s closing tween, leave checkClose true, getSelectButton 0 and equipItemIndex 2. I run the loop for 0.3s so the tween can finish.

For the cane side I open the cane window on the unit itself at distance 0 with type 1 (poison). The title should read "アレンの毒を治療( 距離0 )", which assumes unit 1's name is アレン. The list should contain exactly weapon_1. I count the list's children only in this window, which draws once. The weapon window redraws on every weapon tap, and Unity's Destroy is deferred, so a child count there could still include old rows.